Installing the Alsavan Navision Utils DLL is unreliable. Regasm gets a stray "/c" argument, runs in whatever directory the installer was started from, and its process is never awaited or released. The install should succeed from any launch directory and fail cleanly when the DLL is missing.

The installer builds cmd1 as targetDir plus "regasm.exe", but passes "/c " before the arguments, as if it were calling cmd.exe. It names Alsavan.Navision.Utils.dll and the .tlb by bare file name and sets no WorkingDirectory, so those names resolve against the caller's current directory. Neither prc nor prc2 is waited on or disposed after ReadToEnd. I will pass args1 directly, set startinfo.WorkingDirectory to targetDir, and call WaitForExit and Dispose on both processes. The other route would be absolute paths in the arguments, but keeping regasm and gacutil rooted in targetDir keeps the tlb beside the DLL. The gacutil start info probably needs the same working-directory fix, which I still need to check.

The tests should pin this down. The success case should launch install from a separate "elsewhere" directory and still expect TargetDir to equal dir, with the gac folder created. The failure case becomes: delete the DLL, lay out only regasm.exe and gacutil.exe in dir, and expect the install error. That also keeps the two failure scenarios independent of each other.